The master-server config address is hard-coded inside the download routine, so a build or local run cannot fetch the ad-weights XML from anywhere else, such as a test server or a local copy. It should become a setting that can be changed without editing the download code.

Right now the download coroutine in GameMasterServer builds its request from a fixed literal address and appends a random nocache query value. The random value keeps caches from serving an old copy. Because the address is baked into that string, nothing outside the method can redirect it. The startup code also needs to honour a --master-server argument and an ICE_MASTER_SERVER variable. I am moving the address into a public string field, masterServerUrl, defaulting to today's value. Unity builds can then set it in the inspector, and the entry program can assign it on GameMasterServer.instance after SceneBuilder.Build().

The download keeps appending "?nocache=" plus the random number. A configured URL that already carries a query string would therefore end up with two question marks. That probably needs a look later. The entry program only overrides the field when the given value is non-empty, so the default stays in force otherwise. A test should confirm the default URL is unchanged, and that a set masterServerUrl is the one the WWW request uses, still with the nocache suffix.